The amendment object classification change dialog (ChangeObjectClassificationForAmendmentSupport) has no tests, so nothing shows how it behaves. Two cases need covering. First, when the dialog is opened in the web application without the procedure edit's stored model, Update should close it. Second, Confirm with an empty required type of contract should be refused, with the required-field message on that field. With the type and duration filled in, Confirm should keep them on the amendment and call the Tendering service. If that call changes nothing, the dialog should stay open and show its own error message.

The dialog works on the procedure edit's model. It reads and writes `Model.CurrentAmendment.Value` for the type of contract, its justification, the duration and the contract end date. Its generated controller calls initializers for the duration row's validation cell, the duration numeric box and the contract end date row. Those initializers probably still need declaring alongside the other generated pieces before the controller builds and can be exercised at all. They should be built the way the procedure edit builds the same elements, but on the amendment in course rather than the dossier. The end date box casts to `RequestAmendmentModel` rather than the generated base, which matches what the test will assign. The dropped using directives look unused, but I still need to confirm the build is clean after removing them.

For the first case I will go through `WebApplication.Get` on `Tendering/ChangeObjectClassificationForAmendmentSupport/Update`. There is no procedure edit model in session on that path, so the expected result is a 200 response whose body contains `window.close()`. I include the body in the assertion message so that a failure shows what was rendered instead. I prefer this to calling the action directly, because the point is what a user sees when opening the dialog out of context.

For the second case I build the controller with `InRequest` and create a `ProcedureEditModel` in Update mode with the AmendmentRequest perspective. I give it an empty buyer dossier and a fresh `RequestAmendmentModel` with identifier "AM1". I set the type of contract's `IsRequiredAttribute` to true and the justification's to false, so that only one required field is in play. Calling `Confirm` with an empty form must leave `IsValid` false. The type of contract's validation messages must include `NodeValidation.RequiredFieldMessage` formatted with "TypeOfContractCode". That ties the refusal to the right field, not just to some failure.

Next I reset `IsValid` to true, set the type to "W" and the duration to 12, and confirm again. The model must now be valid, and both values must still be on the amendment. The test service host's default Tendering service changes nothing, so the controller should treat the call as unsuccessful. In that case it should report `TenderingMessages.ChangeRequestSettingsConfirmError` in its messages rather than closing the dialog. Asserting on that message shows the service was actually reached and its outcome handled.

One edge to watch is that validation messages from the first Confirm may linger. Because of that, the second round asserts validity and the stored values rather than the absence of old messages. The justification being not required keeps the test focused. Its conditional behaviour can be pinned down separately.